Several game test classes each repeat the same boot sequence: write a save file, start the game, wait for the title's wait screen to fade, press Cross and reach the main game scene. Planet and warp tests also keep their own setup, teardown and wait loops. This duplication should live once in the shared test base, so that every suite boots the game the same way.

Today the shared test base gives a fresh engine and save folder, a Run helper that feeds controller commands, and an Until that steps Engine.Frame until a condition holds or a frame limit runs out. The story, menu, hero and warp tests each copy the title-screen boot. They do not copy it exactly: hero waits for the scene name instead of a fixed "wait 200", and planet presses Cross straight on the pad. Planet and warp also define their own constructor, Dispose and wait loop (warp also its own Run) instead of deriving from the base class. Warp's Until takes a per-step command, so the base version needs that too. I'm adding an optional "each" argument that defaults to "wait 1", which keeps existing callers at one frame per step.

I'll add one helper to the base class that writes the save lines into Engine.DataPath, begins the game, waits up to 1000 frames for the wait screen alpha to reach 0, presses Cross, waits 200 frames and asserts that MainGameScene is active. Warp still appends its default keys and passes an array. Planet has to drop its own Assemble and parts snapshot and use the base class's Put, which should get a check of its own. A test should show that each suite still reaches a ready robot.